The save-mode enum `GRezimObjEnum` uses several different names for the same "decide by existence" mode: `Auto`, `UpdateInsert`, `Upsert` and `Save`. Callers can't tell which one a given server object expects. I want one consistent set, `save`, `insert` and `update`, used the same way by every object's save routine, so the mode reads alike across the code.

In this file's save routine, `Rezim` starts as the caller's mode. When it is `Auto`, `DbTestExists()` turns it into `Update` or `Insert`. That result then decides three things: whether defaults and the year-range check run, how the register row is written, and whether `por_cislo_od` is stored one lower with the highest-used value seeded to match. Other objects do the same resolution, but some check a different member: `UpdateInsert`, `Upsert` or `Save`. One object decides by whether `ixs_tip` is empty rather than by a lookup. The enum probably carries these as separate members even though they mean the same thing, which is why the names drift.

I'll rename the members to lowercase `save`, `insert` and `update` and point every check at them. I'll keep each object's own resolution logic, including the key-based one, so behaviour doesn't change. The comparisons here stay as they are: `Rezim != update` still guards the seeding branch. The enum definition and every caller that passes a mode need the same rename. If the mode is ever stored or serialized by name or numeric value, that needs a look. A test should check that passing `save` becomes `insert` for a missing ssldden row and `update` for an existing one, and that the stored `por_cislo_od` is one below the requested first number only on the non-update path.